The typed collection wrappers such as AuthorizedUserList are cluttered with casts that do nothing. Every call that hands an element to UnwrapHelper first converts it to object explicitly, even when the parameter is already object. Clone casts each element to AuthorizedUser twice. The same noise appears in the sibling lists and component constructors. It makes the code hard to read, and it hides the few places where a conversion actually matters. I want these casts gone while every list operation behaves exactly as it does now, including the read-only checks and clone semantics.

AuthorizedUserList stores the unwrapped engine credentials object in m_List, not the AuthorizedUser wrapper. Every mutating or querying member routes its argument through UnwrapHelper before touching m_List. This covers the typed Add, Contains, IndexOf, Insert and Remove, their object-typed IList counterparts, and the indexer setter. Each call site currently writes UnwrapHelper((object)value). In the IList overloads, value is already declared object, so the cast is literally a no-op. In the typed overloads, AuthorizedUser converts to object implicitly anyway. Clone adds a further layer: ((IxraRa.ZenviRio.AuthorizedUser)((IxraRa.ZenviRio.AuthorizedUser)this[i]).Clone()).

The only way dropping the (object) cast could change behaviour is through overload resolution. If UnwrapHelper has more than one overload, say one taking AuthorizedUser and one taking object, the bare argument would bind to a different method. Before I remove anything, I need to confirm that UnwrapHelper has a single signature accepting object. If it does, the compiler picks the same method and the emitted calls are equivalent. The same check applies to UnwrapHelper in PurchaseOrderItemList and the other list classes, which get the same treatment.

For Clone, I keep the outer cast on the result of Clone(). The element's Clone probably returns object, as ICloneable requires, and coll.Add goes through UnwrapHelper either way, so keeping that cast costs nothing and documents the intent. The inner cast on this[i] is different. It is redundant only if the public indexer the class exposes is typed to AuthorizedUser. IList.this[int] returning object is implemented explicitly, so inside the class this[i] should bind to the typed indexer. If it instead bound to an object-typed indexer, this[i].Clone() would not compile. The build will catch that case rather than letting it slip through silently. The loop, the new ItemList and the construction of the new AuthorizedUserList with the same readOnly flag stay as they are.

I am deliberately not touching anything else in these methods. Every mutator still checks readOnly first and throws NotSupportedException with the same message. Remove still computes contains before calling m_List.Remove and returns that value, so an absent element leaves the list unchanged and yields false. The non-generic Add still returns whatever m_List.Add returns. I could also restructure UnwrapHelper into a generic or typed form, but that changes its signature and would ripple into every list class. That is a behavioural change disguised as a cleanup, and not what I want here.

The same cast removal applies elsewhere. The components cast obj to IEngineState before calling methods like SetProductCode, C, F or e. Those calls can drop the cast only if the concrete engine types expose those members directly and not only through explicit interface implementation, and I need to check each type for that. Constructor chains like this((IContainer)null, (string)null) rely on the target overload being unambiguous once the casts go. I have to make sure no other two-argument constructor would accept two nulls.

Tests should pin down that behaviour is identical. For AuthorizedUserList, Add a wrapper and check that Contains and IndexOf find it through a different wrapper over the same engine object. Remove should return true and then false on a second call. Insert and indexer assignment should place the element correctly, and every mutator on a read-only list should throw NotSupportedException. Clone should yield a list with the same Count and readOnly flag whose elements are distinct copies, so edits to a cloned element do not reach the original. The IList object overloads deserve the same coverage.